The SQL connection string built from the backup settings goes wrong when the user name or password contains a semicolon or a double quote. The values come through the connection-string parser mangled, or split into extra keys. Any characters in these credentials should be passed through exactly as typed, so that logins with such passwords work.

Right now ConnectionString turns each semicolon in Username and Password into a backslash followed by a semicolon. The connection-string syntax used by DbConnectionStringBuilder and SqlClient has no backslash escape, so "p\;w" still ends at the semicolon. The value gets cut short and the rest is read as a stray key, or the parse fails. The grammar does allow a value wrapped in double quotes, with any inner double quote written twice. So I'll quote both fields and double any embedded quote. That handles semicolons and quotes together, and a null Password still comes out as an empty quoted value. The same builder in RestoreConfiguration, which works on the decrypted password, needs the same treatment and comment. Server stays unquoted.

The tests shouldn't compare raw strings, apart from the simple "sa" case. I'll have them parse the result with DbConnectionStringBuilder and assert that there are exactly four keys and that User ID and Password come back as "s;a" and "p;\"w" for both configurations.